A WebSite shape built from an existing web site task (for example, when a saved build file is loaded) does not get the WebSite Task thumbnail or the "WebSite Task" title. It should look the same as any other WebSite shape. The property grid's default for Action should also be the enum's actual create value.

The WebSiteShape constructor that takes an IWebSite copies Action, AuthFlags, HostName and the other attributes from the task. It never sets thumbnailName or Text. A shape built this way is therefore probably left with whatever the base class defaults to, and not the WebSiteTask.ico resource and the "WebSite Task" caption. The parameterless path probably sets these two fields, but I still need to check that. I will set both at the top of this constructor, before the attributes are copied, using the same resource name and caption. Routing through a shared initialiser would be tidier, but the other shapes seem to set these fields inline, so I will follow that pattern.

In AddProperties, the Action PropertySpec gives webSiteAction.createWebSite as its default, and the comment above it names the same member. The enum's member is create, so I will point the default and the comment at it. I still need to check for other references to createWebSite.

A test should build a WebSiteShape from an IWebSite and check two things. First, its Text is "WebSite Task" and it has a thumbnail. Second, the bag's Action property defaults to webSiteAction.create.